The unclassified bot commands (remove keyboard, refresh commands, cancel dialog, recalculate rating, status, migrate tags, rating import) and the cleanup of the bot's own join message currently throw NotSupportedException or are not routed at all. Users and chat admins need these commands to work.

Right now the UnclassifiedAction partials stub these members with NotSupportedException, and CommandBuilder routes none of these command names. The primary constructor only receives the logger, the database, BotSettings, the bot client, IPlayerRepository and TimeProvider. That is not enough to implement them. RefreshCommandsAsync has to ask IChatService whether the user is a chat admin and reply through IEphemeralMessenger. Cancelling a dialog probably needs IDialogRepository. Recalculating and importing ratings probably need IGameRepository and IRatingSystem, and the title handling probably needs CustomTitle. I'll add these as further primary-constructor parameters, in line with how the class already takes its dependencies.

For the bulk work I also want fresh DbContexts, so I'll inject a Func<TTRatingDB> instead of reusing the single injected database. That means registering the factory in Program.

Tests should check a few things. The bot's join message is removed. The refreshed command list includes the admin commands only for admins in group chats. Import arguments with a non-numeric rating or games value, or without the leading @, are rejected.